The planned-maintenance view model carries its task intervals as one flat string, and it does not say which job interval type applies. Screens that show or use due intervals need both pieces as structured data, so they stop having to parse a string.

Today the view model in EvraTo.DataServices.Shared.CustomViewModels exposes TaskIntervalValues as a string, next to LastCompletedDate, LastRunningHours, FromRangeDueDate and IsRunningHoursCounter. A consumer that wants an individual interval has to split and parse that string, which is fragile. Nothing on the model tells it which kind of interval the job uses. I plan to change TaskIntervalValues to a List of the existing EvraTo.Framework.Common.Model.Marine.PMSWorkBasket.TaskIntervalValue type. I also plan to add a JobIntervalTypeId string as a new DataMember. A typed collection is clearer than defining another delimited format. Reusing the existing model type avoids a duplicate class.

Changing the type of a DataMember breaks the data contract. Every place that fills or reads TaskIntervalValues probably still needs a look: the service that populates it, and any view-model code or bindings that treat it as text. Those must move to the list, and the service and client must be updated together. JobIntervalTypeId probably lines up with the ScheduleJobIntervalType enumeration now imported in the work-planning view model, but I still need to confirm that. A test should serialize and deserialize the model and check that the interval list and JobIntervalTypeId survive the round trip. It should also cover a null or empty list.